GDI and cursor handles leak every time the add-in builds a custom cursor or repaints its layered window. The memory DC is freed the wrong way, and the cursor handle and copied bitmaps are never released. Over a long session the process can run out of GDI objects, so every handle should be freed properly.

Right now the layered-window paint passes the memory device context to DeleteObject. That is the wrong call for a DC. It also never puts back the bitmap that was selected into that DC, and it calls ReleaseDC with its two arguments swapped. On the cursor side, the cursor is built from a handle returned by CreateIconIndirect and wrapped in a Cursor that does not own that handle, so disposing the Cursor leaves the handle alive. The mask and colour bitmaps that GetIconInfo copied are never deleted either. To fix this I need DeleteDC and DestroyCursor declared in the WinAPI wrapper, next to the existing DeleteObject and CreateIconIndirect.

I'm using these two Win32 calls rather than more DeleteObject calls because each kind of handle has to be released with its own function. The order matters in the paint path: select the old bitmap back into the DC first, then delete the DC. In Reset, DestroyCursor has to run before Dispose, while the handle is still reachable. A test should show the process GDI object count staying flat over repeated cursor creation and repaint cycles.